When another user has already created the single-instance lock file and gives this user only read permission, trying to claim the lock throws instead of working. Windows still allows the lock in that case. On Mono, the application should claim or refuse the instance cleanly rather than fail.

Right now the claim opens the lock file in folder with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None, then calls stream.Lock(0, 1). If another user made that file and this user may only read it, opening for ReadWrite raises UnauthorizedAccessException. So the attempt breaks before it can even test the lock. The lock only needs a handle, not write access. My fix is to catch that one exception and reopen the existing file with FileMode.Open and FileAccess.Read, keeping FileShare.None, then lock it the same way. I don't want to open read-only every time, because the first claimant still has to be able to create the file. I also keep the catch narrow so other IO errors go through the existing handling as they do now.

The test needs a file this user cannot write. Plain permissions don't work, since root can write any file. So I plan to make it immutable with chattr +i. The test then checks that MakeSingleInstance(false, false) throws nothing, and afterwards it removes the attribute and deletes the file.